When loading technicians for a room fails, TechnicianList can be null and the room management screen throws as soon as it builds the display list or filters technicians. A failed lookup should leave an empty technician list instead, so the screen still opens.

Right now TechnicianList is set from businessResult.Data only when apiUserBusiness.GetUserList succeeds. If the call fails, the list keeps whatever it had before, and if the data is not a List of t_technician_infoDto, the "as" cast sets it to null. That can be null. The next line calls ToObservableCollection on it, and the comment says the SelectTid setter and the clock-way filters read it too. So a null here crashes right away or later.

I'll add a null check after the success branch that assigns an empty list. That covers both the failure path and a failed cast. I won't reset the list on every failure, because a non-null list from earlier is left as it is. I'll also fix the comment so it says the list is empty on failure. The other readers probably still need a look to confirm they handle an empty list. A test should make GetUserList fail on a fresh view model and check that DisplayTechnicianList is empty and nothing throws.